The strategy details followers card can't show a followers chart yet. Nothing turns the chart's daily follower counts into one average per month. The card needs a series of monthly averages, oldest first. It should run from the chart's first month, never earlier than the strategy's creation, up to the current month.

The calculator already works out one month's average with CalculateFollowersAverageCount. Per its summary, that is the ceiling of the summed daily counts over the counted days, and zero for a month without records, with the month already truncated. It also holds _utcNow, taken from server time or else local time. What it lacks is a way to produce the whole range of months, so I'm adding CalculateMonths to the calculator and its interface. The chart view model can then just expose the result as Months, and the date logic stays beside the per-month code and the clock.

The start is the earliest DayUtc, clamped to strategyCreationUtcTime and truncated to its month. The loop then adds one month at a time while the month is still at or before _utcNow. With no days, the first day falls back to _utcNow, which gives just the current month. That holds unless the creation time falls in a month after the current one, in which case the list is empty. Tests should pin the clamp to creation, the empty-chart case, and that the last entry is the current month.